The hero list can only show a hero's details. Players cannot dismiss a hero in exchange for its popularity. Levels bought and evolutions chosen in the detail window never reach the server. Players need both, so that roster changes actually stick and the evolution result is shown.

Today HeroData can add heroes through AddData, but nothing can take one out of the static dic_ and list_. That means a dismissed hero would stay in the roster. There is also no way to capture a hero's state before an evolution. The list tab wants both: before the rank-up request it stores a snapshot as the previous unit, and after a confirmed return it drops the hero. So I'm adding a Clone that uses MemberwiseClone and clears icon_. That way the copy doesn't share an icon the original may later destroy. I'm also adding a static Remove that unlinks the weapon's Hero, destroys the icon if one exists, and removes the hero from dic_ by Id and from list_ by reference.

A shallow copy is enough for a before/after comparison, as long as evolution replaces values rather than mutating shared objects. That probably still needs a look at AddData. Party removal stays with the caller, which calls Party.Out first. A test should check that after Remove the hero is gone from GetList and dic_, that its weapon's Hero is null, and that a clone keeps the old rank after AddData updates the original.